The private helper that builds a table's row key is called `MiscUtilsKey`. That name describes where the helper comes from, not what it returns, so the table-opening code is hard to read. It should have a name that says it gives a row's key. Its behaviour must stay the same.

When the table for type T opens, the code calls `instance.Table<T>` with the table name plus the placement and a key selector. It does this once normally. If that call throws and `rethrow` is not set, it deletes the table's json file and opens the table again. Both calls pass the lambda `row => MiscUtilsKey(row)`. That helper takes a `DBEntity`, calls `GetPrimaryKey()`, and passes the result through `utils.MiscUtils.ToPrimitiveType`. Its name only echoes the utility class it calls, and it hides the fact that it returns the row's key. This matches other unclear names being cleaned up across the project.

I'll rename it to `RowKey` and update both call sites so they stay the same. The body does not change. The helper is private static, so no code outside this class can depend on the name. A compile is enough to check this. Any existing table test should still pass with no edits.